When a user logs off while a lead record is open and then logs back in, the main window does not come back to the normal list view: the record view is only hidden, not replaced by the grid and its toolbar. After logging back in, the grid should be visible, with Delete, Edit and View shown and Export enabled.

On log off, the form stops its timers and hides the record view. It does this by resetting `flpViewMain`'s scroll position and setting it invisible, then clears `dataGridMain.DataSource`. It does not restore the grid panel or its buttons, which the record view probably hid. It also does not touch the calendar panel. The form is going to switch to the same `showGridViewPanel` and `hideCalendarPanel` helpers the rest of it uses, rather than keep toggling individual controls. So I need a test that starts from the state that breaks.

The existing logoff test only clicks `btnLeads_Click` before logging off, so it never leaves the list view and cannot catch this. I'll make it create a lead under a unique token, search for it, and open it with `btnView_Click` before logging off. The test keeps the wrong-password retry, so `tries` is still 2. After the second login succeeds, it should check that `Grid` is visible and that `btnDel`, `btnEdit` and `btnView` are visible. Export should be checked as enabled, not visible, because that is the property to pin for it.